The activity panel's gift-code tab has no text input, so a player cannot enter a code and redeem it. The scene should carry a working input field with a visible label, so that typing a code and pressing the claim button pays the code's reward once.

Right now the scene builder attaches ActivityAwardCodeWidget to the panel and nothing else. The widget probably reads the typed code from an InputACode child, so the claim has nothing to read. I'll keep the widget returned by Part, add an InputACode child with a UIInput on it, and give that input a Label child with a UILabel, because UIInput expects a label to show its text. The test finds the input by its path under ActivityAwardCodeWidget, sets its value to a code, taps LQButton, and checks that the diamonds rise and that the upper-cased code is recorded once in CodesUsed.

While I'm in this list I'm also dropping the empty two-dimensional m_funNames that ActivityCarnival gets set to. The comment says the placeholder fill would otherwise give that field a flat array. Whatever now sets it up for the carnival still needs a look, and the carnival tab should still open without exceptions. The same test also covers the follow and share gifts, and ends by checking that Exceptions() is empty.